The building menu is out of step with the shared game code it calls. It decides when a pending category switch may run, checks whether a building can be afforded, pushes badge counts onto the category tabs, and reports two first-time-experience funnel steps. Each of these calls no longer matches what the game manager, building manager, tab component and analytics helper now offer. The menu should defer category switching until store data has loaded. It should keep its affordability check and badge counts working. It should also report the storages-unlock and buy-gold tutorial checkpoints as the right funnel step numbers.

Today the menu's update path holds back a category change while `_currentCategory` differs from `_expectedCategory`. It only calls `SetCategory` once `GameManager.Instance.IsRefreshCompleted()` returns true. When it builds the item list, it asks `BuildingManager.Instance.CanBuild(building.BuildingType)` whether the player can afford each entry. It then writes the wallet, resource, immunity and chest counters onto the large and small tab objects through `SetAmount`. When the player opens PRODUCTION during the FTUE_Storages tutorial, or ATTACK during FTUE_Tavern, it calls `PirateEventCreator.FirstTimeExperience` with a funnel checkpoint.

The shared code now has a different shape. The analytics helper takes the funnel step as a plain integer. `AddStepEvent` uses that integer directly as an index into `tutorialStepNames` and compares it with the last sent step. To keep call sites readable, the step numbers now live in a new `PirateEventCreator.FTUECheckpoint` enum, where each value is that step's index: 21 for FTUE_STEP_G_UNLOCK_STORAGES and 44 for FTUE_STEP_U_BUY_GOLD. GUIManager already passes its session-start and attack-ready checkpoints as casts of this enum. I'll do the same here. I won't hard-code 21 and 44 in the menu, because the enum is the one place that ties a name to its index.

For the affordability check, the other callers of the new building APIs are a useful guide. BuildBuildingWindow's sort and BuildButton both call `CanBuild(type, 0)`. The upgrade buttons pass `level + 1` with a ref message and `true`. So the second argument is probably the target level, and 0 probably means "place a new one." The menu lists buildings to place, not to upgrade, so I'll use the same `0` as the other new-build call sites. It is worth a quick look at `CanBuild` to confirm that level 0 checks the cost of the first placement and not something else.

The tab component now exposes `SetBuildsAvailable`, which replaces `SetAmount`. The meaning is the same: a count for the badge. I'll rename all sixteen calls and keep their arguments as they are. Attack, defense and production get walletCounter, resourceCounter and immunityCounter. The chest tabs get chestCounter. Decorative, currency, immunity and skulls get 0. I won't change which counter feeds which tab. That mapping looks odd, but it is not what this task is about.

The gate on category switching changes to `GameManager.Instance.isStoreDataLoaded`. The comment above it says the deferral exists so the lists are built from current store and building data. The new flag clearly covers store data, but I can't assume it also guarantees that building data is fresh. I need to check where the flag gets set relative to the building refresh. If it can be true before buildings are up to date, the first list after login might show stale counts. The comment should stay accurate either way.

A test should check four things. First, a category change requested before store data loads does not run, and it runs on the first update after the flag turns true. Second, an affordable and an unaffordable building each show the expected state through `CanBuild(type, 0)`. Third, both the large and small tabs receive the same badge values. Fourth, opening PRODUCTION during FTUE_Storages queues step 21 and opening ATTACK during FTUE_Tavern queues step 44, and each step resolves to the right name in `tutorialStepNames`.